The property list window, which is built entirely in code, shows its controls but most of them are not connected to their data. The shortcut keys do nothing. The recent-properties menu entries have no titles. The folder tree stays empty and the folder path label is blank. The property grid columns are not tied to the row fields. The memo-visibility toggle does not keep or reflect any state. The option tab also lacks an option code button. All of these should show and work as a user expects, so the window can actually be used.

The window's constructor creates every control by hand, but it wires up almost none of them. The seven shortcut KeyBinding objects are created empty and added to InputBindings. With no Key or Modifiers, they never fire. The four menuRecent items get only a Click handler, so their headers are blank. The KTreeView has a SelectedItemChanged handler but no ItemsSource, container style or template, so it shows nothing. The folderPath text block has no binding. The grid fields kanriNo, bukenName, bikoSingle, updateDate, henshuStatus and background have no Name, so the layout cannot match them to the row's properties. The bikoVisibility ToggleButtonTool has only an Id and a Click handler.

For the shortcuts, I want each key to be the menu's access key with Ctrl added: N for create, O for open, H, D, R, M and T for the rest. That way users do not have to learn a second set of keys. The commands on these bindings are probably assigned elsewhere, and I still need to check that. Setting Key and Modifiers in the initializer keeps it to one line each.

The four recent items repeat the same three steps: create the item, bind its header, attach the handler. A small helper keeps that in one place. The helper takes the control name and a property path such as RecentBuken01. Item 0 maps to 01, so the offset needs care. I bind each header through the DataContext of menuRecentBukenList, with that item set as the binding Source. The titles then come from the same property-list menu view model rather than from data I copy in by hand. If that DataContext is not set yet, the header simply stays empty until it arrives.

The tree binds ItemsSource directly to its DataContext, which is a list of tree nodes. The item container style binds IsExpanded and IsSelected two-way, so the view model can both drive the selection and learn about it. A HierarchicalDataTemplate shows Tree.Name and recurses through Children. A XAML template would be cleaner, but the whole window is built in code, so I follow that and use FrameworkElementFactory. The folder path binds to FolderPath on the inherited DataContext.

The grid columns get Names that match the fields of the UdtBukenKanri row: BUKEN_KANRI_NO, BUKEN_NM, BIKO, UPDATE_DT, USER_NM for the edit status, and BUKEN_COLOR for the background. The bikoVisibility toggle gets its own small view model with a Value property, and IsChecked binds to it two-way. The toggle then keeps its state apart from whatever DataContext it would otherwise inherit. The existing Click handler stays. The new option code button goes into the first option group after dataUsedCheck, with its Command set to OptionCode. That command must exist on this view, so I need to confirm it before building.

Tests should check the following. Each KeyBinding has the intended Key and Control modifier. Each recent header shows the matching RecentBukenNN value, and updates when it changes. The tree shows nested nodes and follows IsExpanded and IsSelected both ways. The folder path text follows FolderPath. Each grid field's Name matches a real property on the row type. The toggle's checked state follows Value. The option group holds five tools, and the last one uses OptionCode.